When a device description file is loaded, the step that finds the `DeviceDescription` node and reads it, or fails with "Invalid device description: Node 'DeviceDescription' not found.", is written out twice. One copy is used when certificate-based checking of device descriptions is enforced, the other when it is not. Any fix or tweak to that step has to be made in both places, and the two copies can drift apart. I want a single shared step used by both loading paths, with no change to what users see: the same nodes are read and the same errors are raised.

Right now the loading block has two branches. When `IsUseCaseEnforced(X509UseCase.DeviceDescription)` is true, it reads the file text with `AuthFile.ReadAllText` and passes it to `FileSystemRepository.VerifyX509SignedXml`. It then loads the text into a fresh `XmlDocument` with `XmlResolver` set to null, looks up `DeviceDescription`, and either calls `ReadDeviceDescription(node, _location)` or throws the `XmlException`. The other branch gets its document from `DeviceDescriptionFile.GetXmlDeviceDescriptionDoc`, handles any `Signature` elements, and then repeats the same lookup, read and throw. The only real difference between the branches is how the document is produced and checked. What happens to it afterwards is identical.

I'll declare one `XmlDocument` variable before the branch. Each branch only assigns it and does its own checking, and the lookup and read run once after the branch closes. I could instead pull the lookup into a small helper method and call it from both branches, but that keeps two call sites and adds a method for five lines of code. Hoisting the variable is the smaller change and matches the shape the code already has. The compiler's definite-assignment rule holds, because both branches assign the variable, and in the non-enforced branch the signature handling either returns normally or throws.

The order of operations stays the same in both paths. Verification or signature failures are still thrown before any node lookup. The `XmlException` text stays word for word the same, and the whole block is still guarded by `LongPathFile.Exists`. Tests should cover both modes. In each mode, a file with a `DeviceDescription` node should reach `ReadDeviceDescription`, and a file without one should throw `XmlException` with the existing message. In the enforced mode, a verification failure should still prevent any reading.